After saving and syncing to the backend, these save-and-close flows resume off the UI thread. That means view-model state such as IsBusy can be set from a background thread. The code after the sync should run on the UI thread again, so that the busy state and the UI it drives update safely.

At present, each save flow awaits SaveCommand.ExecuteAsync and then awaits ContentManager.Instance.SynchronizeDataToBackendAsync with ConfigureAwait(false). Because of that, the rest of the method may continue on a thread-pool thread. The navigation pop is already marshalled through Device.BeginInvokeOnMainThread, so it is fine. The line that follows it, vm.IsBusy = false, is not: that property change may be raised on a background thread, and bound UI probably reacts to it. The same pattern exists in the two other save handlers, and one of their comments says outright that IsBusy may be set from a background thread.

I could wrap IsBusy in another BeginInvokeOnMainThread. It is simpler to drop ConfigureAwait(false) in all three places so the continuation stays on the UI context. This is page code, not library code, so resuming on the UI thread is what we want. I keep the existing BeginInvokeOnMainThread around PopAsync unchanged, since it is harmless. The comments have to be rewritten, because they currently describe the off-thread resume. IsBusy still clears as soon as the pop is queued, not when it finishes, so the comment should keep saying that. A test should check that IsBusy is set on the main thread after the sync completes.